When the VALNEBEX manager restores its state from the savefile, every restored item is pushed back through the normal queue path, and each push writes the savefile again. The file is rewritten over and over while it is still being read, and later sections of the load can end up reading keys that earlier pushes have already overwritten. Loading should leave the savefile untouched until the whole restore is finished, and then write the restored state out once, so loading is predictable and does not clobber its own input.

Right now `Load()` reads `VALNEBEXActive`, then the slot items and queued messages, and hands each one back through routines like `PushNewFriend`. Those pushes save and try to display, so `Save()` runs many times in the middle of `Load()`. The existing comment near the `kDisplayMessagesSaveKey` read admits the problem: the pushes overwrite that same key, and the loop is only fine because the array was already read. That holds for that one loop. Any key read after an earlier push has written it gets the partly rebuilt state instead of what was on disk, and the file is written far more often than needed.

I don't want to strip the save calls out of the push methods. They are correct during normal play, and a second set of no-save variants just for loading would double the code paths. A cleaner fix is to guard inside `Save()`. I'll add an `m_loading` flag that `Load()` sets at the start and clears at the end. While it is set, `Save()` only records in `m_saveHeld` that a write was asked for and returns. When `Load()` finishes, it clears the flag and, if a write was held, does a single real `Save()`. Display attempts still happen during the load, so the visible behaviour stays as it is. I'll update the two comments that describe saving on each push.

One edge case is an exception partway through `Load()`: the flag would stay set and saves would be dropped. Nothing in these methods calls out to anything that obviously throws, but a try/finally is worth weighing. A test should check that no savefile write happens during `Load()`, that exactly one happens afterwards when pushes asked for one, and that the restored messages match what was on disk.